The GUIText hit-test block crashes when its GUIText input is empty or holds a value of another type. Only TRUE and FALSE fire, so the graph cannot react. Such inputs should go to an Error output with a message, like the other instance-based blocks do.

Right now In() casts GUITextIn.Value directly to GUIText. A null input then throws a NullReferenceException at the HitTest call, and a value of another type throws InvalidCastException at the cast. OnInitializeDefaultData registers only TRUE and FALSE, so neither failure reaches a trigger or sets errorMessage. I'll switch to "as", check for null, set errorMessage to "GUIText Instance is NULL", fire Error and return before HitTest runs. That means Error also has to be registered next to TRUE and FALSE, and the comment explaining the triggers must change. The sibling Animation, Rigidbody, Camera and CharacterController blocks are getting the same pattern, so the wording and message style stay consistent.

One limit: this only covers the instance. The unbox of screenPositionIn and the cast of cameraIn can still throw, and I'm leaving those alone. A test should pass null and a wrong-type object and check that Error fires, the message is set, TRUE/FALSE do not fire and result is not written. It should also check that a valid GUIText still branches as before.